When an invitation is shown, the group picture chooser does not start on the picture the inviting group actually uses. It should list the browse entry and the built-in pictures, plus the group's own uploaded picture when it has one, with the group's current picture already selected.

The control already has AddBrowseAndDefaultImages, which puts the browse entry first and the built-in pictures after it, and it has AddProfileImage. What is missing is a single call that sets the control up from an InviteInfo. The sender's chooser probably gets a matching method at the same time, so I want the group one built the same way. It clears the items, adds browse and the defaults, and returns early when info is null. A GroupImageType of -1 means a custom picture. In that case I build it with ProfileImage.Create(-1, info.idGroup, info.GroupProfilePath), add it at the end and select that last index. For any other type, the browse entry sits at index 0, so the selection is 1 + GroupImageType.

Adding the custom picture only when it exists keeps the list short. Clearing the items first means calling the method again for a new invite does not pile up stale entries. A test should cover each case: null info leaves no selection, a built-in type n selects index n+1, and -1 selects the appended custom entry. I also need to check that a GroupImageType never goes past the built-in count.